The company position entity only names itself and its lookup keys. It has no fields and cannot be loaded. Callers such as dropdowns or validation need to fetch one company's position codes, the same way the other company-scoped code tables are being made loadable.

Right now CPosition derives from RPEntityBase, declares a key enum with a Position member, and exposes GetEntityName. Nothing maps the row's columns, and there is no way to load records. So anything that needs a company's valid position codes has to go around the entity. I'm giving it Co and PositionCode properties plus a static GetList(string co). That method calls the base GetList<CPosition> with a "Co = @co" filter and a Hashtable parameter, so the value is bound rather than concatenated into the filter.

I'm doing this the same way across CFreq, CEEOClass, CPayGroups and the others so the code tables stay uniform. The S-prefixed tables are not company-scoped, so they take an empty filter. I'm keeping GetEntityName and the key enum as they are.

Property names probably have to match the column names the base mapper expects, and that still needs checking. A test should show that GetList returns only rows for the given company and an empty list when there are none.